The vCard importer does not work as it stands. It only runs if the caller first sets the shared separator and keyword values, and nothing sets them. Every phone number is written with the same label, taken from how many numbers the card has, so a card with two numbers comes out as two "cell" entries. The contact's name (N) is never read. Quoted-printable text such as "=E5=BC=A0" is never decoded; the decode helper just returns null. I want cards to parse with no setup, numbers labelled by their position, names filled in and encoded text readable.

Right now vcfAnalysis depends on two static fields, separator and keywords, that nothing assigns. The class comment says parse() expects them to be set beforehand. Because they are static, whoever sets them sets them for every instance. parseVcard splits each property line on separator + keywords[9], so with nothing assigned the split has no meaningful delimiter. Every line then either throws or gets skipped by the catch. The e-mail check uses keywords[5] too. So correct results hinge on setup that callers don't know about.

I'll add a static constructor so the class is ready before first use. separator becomes an empty string: lines are joined and split with "\r\n" anyway, so a separator adds nothing. keywords gets a fixed array. Entries 0, 1, 4, 5, 9 and 10 name the table's columns (work, Email, fname, tel, cell, name), "VCARD" marks where a card starts, and the other slots hold "\r\n". keywords[8] is one of those, and since no list line contains "\r\n", it drops nothing. This reuses slots for column names, so parseVcard can no longer borrow them as delimiters. keywords[9] is now "cell", not a colon. The split therefore uses separator + ":" directly, and the e-mail test looks for the literal "EMAIL" instead of keywords[5]. I'd rather spell those out than pick more array slots for structural characters.

The phone label bug is in GetTelLabel. It switches on tels.Count, so every number on a card gets the label for the total count: two numbers are both written as "cell". What I want matches the table: the first number is tel, the second cell, the third work, and a fourth or later falls back to tel. So GetTelLabel takes the index, and the loop over tels increments a counter as it builds each line. The null and count branches go away, since the index alone decides the label.

parseVcard never fills vc.name, even though name is one of the table columns. An "N" case next to "FN" fixes that. The rule that a repeated key overwrites the earlier value, except TEL, which accumulates, stays the same, and any other key containing EMAIL still sets the e-mail, so the last such line wins.

utf8_to_string currently returns null, so anything quoted-printable is lost. I'll decode "=XX" escapes into a byte buffer and flush it through UTF-8 whenever an ordinary character comes up, plus once at the end. That way multi-byte characters spread over several escapes, like the three bytes of "张", come out whole. An escape needs '=' followed by two hex digits, checked with Uri.IsHexDigit and i + 2 < str.Length. A bare '=' or a trailing '=' with too few characters is kept as it is. The result is built by string concatenation, which is fine for field-sized values.

Tests should check several things. parse() must work on a fresh instance with no setup. A card with two TEL lines should give "tel" and "cell", and one with four should give tel, cell, work, tel. An "N:" line should fill name. A key like "EMAIL;TYPE=INTERNET" should set email. utf8_to_string("=E5=BC=A0") should return "张", and mixed plain text with escapes should keep the plain characters in order. I'll still look at where parse and getTable use the other keyword slots to confirm the new array fits them.